The gradient painting code in the common Forms library has a local variable for the glow brush spelled `MyPathBrsuh`. This typo makes the method harder to read and search. It also tends to get copied into new code. Other files in the same namespace have similar slips, such as a misspelled XmlDocument local and a cryptic reflection local. I'd like these names corrected so the code reads cleanly, with no change at all to how anything renders or behaves.

In this painting branch the code builds a PathGradientBrush from `MyPath`. It sets four surround colours, one per corner of the rectangle path, plus a centre colour. It then fills `MyGraphicsPath` with that brush over the top gradient. If `MyDrawPath` is set, it strokes the path with a Pen made from the same brush. Finally it disposes the path, the brush and the other brushes. The only problem is the local's name, `MyPathBrsuh`, which is a transposed-letter typo. Nothing is functionally wrong. The fix is a pure rename to `MyPathBrush` at every use. I'm doing only the rename and not, for example, restructuring the disposal into using blocks. That would touch behaviour around the `goto NoExit` flow, and it is out of scope for a readability pass.

The rename is local to the method, so no callers or public surface are affected. I need to catch every occurrence: the declaration, the SurroundColors and CenterColor assignments, the FillPath call, the Pen constructor and the Dispose call. Otherwise the build breaks, so the compiler itself guards against a missed one. Alongside this I'm doing the same kind of cleanup elsewhere in the namespace. `MyDcoument` becomes `MyDocument` in the deserialize helpers, and `mI` becomes `setStyleMethod` in the reflection code. No new test is needed beyond the existing build and rendering checks. If anything, a test would only confirm the painted output is unchanged.